Two scratch-game tests check the wrong things. The skip test expects "Coins: +0" and "level already passed" on the first skip of a level that has not been passed yet. The back-button test can pass because of a cover file left over from an earlier run. Both should describe real behaviour and not depend on leftover state, so they catch actual regressions.

Right now the skip test sets `regular0leveli` to 9, goes back, opens the pack, skips and confirms, and then expects "Coins: +0\nNote: level already passed". Only after that does it check that `regular0selesaii` is true and that "level 1 complete" shows. That order contradicts itself. The level only becomes complete through this skip, so the "already passed" note belongs to a later skip of the same level, not to this one. I am keeping the first skip and its completion checks. After the message I press OK, reopen the pack and assert that `DataManager.answer` is "NARUTO", which pins that I am back on the same level. Only then do I skip again and expect zero coins and the "already passed" note. That records both paths: a first skip that completes the level, and a repeat skip that pays nothing.

`BackKeepsTheScratchedCover` asserts that `ScrathedPicregular1.png.bytes` exists under `Application.dataPath + "/Resources"` after pressing Back. If an earlier run or another test left that file there, the assertion proves nothing. I am deleting it before `OpenGame`, so its existence afterwards has to come from the Back press. I am keeping the path in one local so the delete and the check cannot drift apart. Nothing outside this test file needs to change.